Several of the ControlTaskList partial class files carry comments saying shared static fields are declared in ControlTaskList.7.cs or ControlTaskList.6.cs. Those numbered names say nothing about what each part holds. The comments should point readers to the files that actually hold these declarations, under meaningful names, so they can find them.

ControlTaskList is split across many partial files. Several parts keep commented-out copies of static fields such as m_calendarInfo, m_mainForm, m_synchronizer, m_processingInProgress, m_searchStringTasks and m_searchFieldTasks. Each copy carries a pointer comment naming the partial that really declares the field. The pointers use numbered names like ControlTaskList.7.cs and ControlTaskList.6.cs. The names are being changed to descriptive ones: the shared calendar, form and synchronizer state goes to ControlTaskList.SharedState.cs, and the search strings go to ControlTaskList.TimersAndDispose.cs. Every pointer must follow, or it will name a file that no longer exists.

These are comments only, so compiled behaviour does not change, and no test applies beyond a clean build. The one risk is missing a stale reference. I will search the whole project for ".7.cs" and ".6.cs" and update every occurrence, including the commented initializers next to the doc comment on m_searchStringTasks. I will leave the commented-out declarations as they are rather than delete them, because they still tell a reader where each field lives.